When the LandRover_1 collider enters the loader trigger in levels 1, 11, 4 or 14, the code that destroys the vehicle root reaches it through an expression that ends with a stray extra ".gameObject". It does no harm, but it is confusing to read next to the level-7 branch, which goes up only one level. I want the call tidied so it plainly says "destroy the grandparent of the collider", with no change in behaviour.

In the branches for levels 1, 11, 4 and 14, when the collider named LandRover_1 triggers, the code goes up from the collider's transform to its parent, then to that parent's parent, and destroys that GameObject before instantiating MoveLessJeep along with the cougar or the Buffalo. The comment says the LandRover_1 collider sits two levels below the vehicle root, so the grandparent is the right target. The expression ends in `.gameObject.gameObject`, and since a GameObject's gameObject property returns itself, the second access does nothing. It only makes the line look as if it climbs one more level than it does.

I'll drop the trailing `.gameObject` in both places and leave the walk up the tree and the spawn positions and rotations as they are. Rewriting the walk as `transform.parent.parent.gameObject` would read better still, but keeping the existing shape makes the edit easy to check. Other files in this change may have the same pattern and probably need a look. A play-mode check for level 1 or 4 should confirm that the whole vehicle root is still destroyed and that the replacement jeep and animal appear.